The server-side test suite against the stub PAMS server leaves three paths that users rely on without coverage. Nothing checks that a delay-code map rule created in the editor comes back, with its delay code resolved, on the next master-data poll. Nothing checks that live events and live parameters are polled into the server root while something holds a reference on them. Nothing checks that an expired access token is refused with a 401, which is what makes the client ask the user to sign in again. These paths break without anyone noticing, so each needs a test.

The suite already spins up the stub server on a local port. It has a Token() helper and tests such as the one that checks master data resolves parent links (for example, High grade's parent being Ore). It also has the login test that checks permissions, ServerVersion and IsAccessTokenValid. What it lacks is a round trip for delay-code map rules, any exercise of the live poll controllers, and a negative login case.

For the map rule, I want to commit exactly what the editor commits. I'll do that through DelayCodeMapRuleTranslator.ToDTO on a fresh DelayCodeMapRule that has a name and the single delay code from the translated master data. ToDTO sets no rule flags, so the test shows whether the server accepts a rule with its flags unset and serves it back. I then read master data again, translate it on top of the previous MasterData, and look the rule up by the id the commit assigned. The assertion that matters is that its DelayCode resolves to "Crib", which shows the reference is rebuilt on the re-poll and not left dangling. I need an alias for DelayCodeMapRule, because the name probably clashes with a type in another imported namespace. That matches how Device, MachinePose and MasterData are already aliased.

For live data, I'll construct LiveEventsPollController and LiveParametersPollController against _serverRoot with a Statuses stub and start them. I'll register a live parameter for device 101 under 0x1D000002 before starting. The controllers probably poll only while the reference counters are non-zero, so I increment LiveEventsReferenceCounter and LiveParametersReferenceCounter. Then I pump until two live events exist and the tonnage value is set, and decrement both counters afterwards. The stub is expected to serve events 4 and 5 and a tonnage of 182.5. I sort the ids before comparing so the test doesn't depend on arrival order, and I compare the value through Convert.ToDouble because its boxed type may be float or double. The SessionToken must be set on _serverRoot first, or the polls have nothing to authenticate with.

For expiry, the natural place to test would be AuthenticationController's re-prompt. It holds a WPF dialog field, though, so it can't load under Mono. I'll go one level lower. I'll build a token whose access token the stub created with a negative lifetime of one hour, and assert that DataService.Login throws a WebException whose message contains "401". That is the signal the controller reacts to, and a comment will say why the test stops there. Two of the other suites being extended at the same time use the same approach: they commit what an untestable WPF editor would commit and assert on the server's read-back.

These tests pin down behaviour and don't change production code. One edge case is that the pump must terminate, and I'm trusting PamsTestSupport.Pump to have a timeout. The other is that the map-rule test relies on the stub's master data having exactly one delay code. If fixture data is added later, the Single call will fail loudly rather than pass silently, which is acceptable.